Kitchen level lookups are cluttered with explicit casts to KitchenData every time an entry is read from the easy, hard or explore level tables. This happens in the debugger button setup and in round loading. Similar redundant conversions appear elsewhere, such as int casts on values that are already ints and cloning strings in the library game. These casts hide type mistakes until run time and make the code noisy. I want the kitchen code to read its level entries as KitchenData directly, with the compiler checking the types, and no change to gameplay or debugger behaviour.

Today GameKitchen reads level entries in two places. The debugger setup loops over easyKeys, hardKeys and exploreKeys, fetches each entry and copies its DEBUG_BTN_NAME into debugBtnVal. The round loader picks currentKitchenData by problem set. It uses currentRound as an index into the shuffled keys for easy and hard, and for explore it does the same only when loadRoundFromDebugger is set. Otherwise it uses a random index from Random.Range(0, exploreKeys.Length). Every one of these reads goes through a (KitchenData) cast. That only makes sense if kitchenDictionaryEasy, kitchenDictionaryHard and kitchenDictionaryExplore hand back untyped values, probably a non-generic collection. A wrong value type would only show up as a cast failure at run time.

The fix is to make KitchenLevelData expose these dictionaries with KitchenData as the value type and then drop the casts here. I prefer that to keeping the casts or adding a helper that wraps each lookup. A helper would still cast inside and would move the check rather than remove it. Typed collections let the compiler catch misuse and make each lookup a plain indexer. The retyping itself happens in KitchenLevelData and still needs a look there, including how the dictionaries are filled and whether easyKeys, hardKeys and exploreKeys are built from their Keys. GameLibrary gets the same treatment. Random.Range with int bounds already returns an int, so the (int) casts go. Clone on a string just returns the same immutable string, so bookKeys[randomIndex] can be returned directly.

Behaviour must not move. The existing comments spell out the constraints I am keeping. The debugger reads exactly six entries per set, so each set still needs at least six keys. currentRound must stay below the key count of the active set. Free-play explore can repeat keys because each pick is random. In the library, Random.Range excludes the upper bound, so the index is 0..Count-1, and an empty pool would still throw. None of these change with the casts gone. Any other callers that cast values out of these dictionaries probably need the same cleanup, or they will keep a now-pointless cast.

A test should check that every key in each kitchen set resolves to a non-null KitchenData with a DEBUG_BTN_NAME. It should check that the debugger labels for sets 1, 2 and 3 match what they were before. It should check that loading a round for each problem set yields the expected entry for a given currentRound. For the library, it should confirm that getRandomBookIDName returns a key present in libraryBookDictionary.